In the dialog for choosing a room template with room data, the template that is excluded from the list follows whatever the user currently has selected in the dialog. When the user clicks a different template and the list refreshes, the filter now hides that new choice, and if the selection becomes empty the refresh can fail. The list should always exclude only the template that was selected when the dialog opened, whatever the user selects later.

Today SearchFunction builds its skip filter from SelectedRoomTemplate.Id. Init seeds SelectedRoomTemplate from the scope's RoomTemplate selection, so on the first refresh that is the right value. But SelectedRoomTemplate is probably bound to the list's selection too, so once the user picks another row, every later refresh filters out the row they just picked. If the selection is cleared, reading the Id of a null SelectedRoomTemplate throws, as the existing comment warns. The cause is that one property does two jobs: it holds the dialog's current choice and the fixed "template we came from".

I want to split those jobs. Init will copy the scope selection into a private field, scopeRoomTemplate, right after setting SelectedRoomTemplate, and SearchFunction will filter on that field's Id. The field is only written in Init, so changes to the dialog's selection no longer move the filter. I don't re-read the scope inside SearchFunction, because the scope selection could change while the dialog is open, and taking a snapshot once is simpler and predictable. The comments in SearchFunction and Init need updating to say it is the scope template that is read.

One edge case stays: if the scope has no selected RoomTemplate, FirstOrDefault returns null and the filter still throws. I'm not changing that here, and the comment still says the value must not be null. A test should open the dialog with template A in scope, select template B, refresh, and check that B is still listed and A is not. It should also check that clearing the selection and refreshing does not throw.